A Word document opened through the add-in has no way to be set up as a tracked document with its server state. Today nothing records whether it came from the server or from the recent list, its local path, its properties, or the owning application. It also does not notice when it closes. Word documents need to take part in the shared document handling that PowerPoint and Excel documents get, including upload, update checks, merge and co-authoring.

The shared OfficeDocument base class holds the per-document state: mobjProperties, mobjApplication, mblnIsServerDocument, mstrFilePath, CurrentDocumentName, mblnIsFileFromRecentList and isDocumentModified. The host-specific subclasses fill that state in. The Word class keeps a Word.Document field and a missing-value object, but it has no way to be built with that state. I want a constructor that takes the Word document, the server and recent-list flags, the file path, the DocumentProperties and the owning OfficeApplication. It assigns all of them, starts with the document unmodified, and takes the name from pobjDocument.Name. I use a constructor rather than a setter method called after construction, so no WordDocument can exist half-initialised.

The constructor must also hook the close event. Word exposes Close on the DocumentEvents interface, so the document is cast to Word.DocumentEvents to attach mobjDocEvents_Close. That handler, and InitializeDocument, still need a look to confirm they exist with matching signatures. I subscribe before calling InitializeDocument, so if initialisation throws, a close is still caught. Start and end log lines help trace failures. A test should check that the fields are set, that isDocumentModified starts false, and that closing the document reaches the handler.